The drop-down and list data on the import rules form and several other forms should keep appearing alphabetically: accounts by Account, categories by Category, parties by Party and import matches by MatchText. Today that ordering depends on statements that sit outside the normal per-component setup in the designer code, where they are fragile and easy to lose. The sorting should be part of each binding source's own definition.

In this form, InitializeComponent configures bscAccount, bscCategory, bscParty and bscImportMatch with DataMember, DataSource and, except for bscImportMatch, a Filter. Their Sort is set only at the very end, after the EndInit calls and just before ResumeLayout. Statements placed there are outside the blocks the Windows Forms designer writes for each component. The designer probably drops or moves them the next time it saves the form, and the lists would then silently come up unsorted. The sort also arrives only after the rest of the setup has finished, so the data is probably bound first and then re-sorted.

My fix is to move each Sort next to the component's own DataMember, DataSource and Filter, with the same values, and to delete the trailing block. That is where the designer itself serialises the property, so it should survive later edits. The same move is needed in the sibling forms and controls that use the trailing pattern, including the multi-key Sort "PaymentTypeID,seq,Heading" on bscHeading. Where a binding source has a CurrentChanged handler, such as bscHeading and bscAccount, the Sort now comes before the handler is wired rather than after it. A test should open each form and check that every combo and grid is ordered as before, then re-save the form in the designer and confirm the Sort values remain.